When search folding is on, a search across open files ends without folding those files down to their matches. Each open file that the search touched should end up folded to its hits once the search completes, so the results are easy to scan.

Right now the search completion path checks CancellationPending and returns early if the search was cancelled. Otherwise it calls OKEOPIOMILCGKAICLDBADCCOPEPNCFCGAKIO and then enables the NINJALOFILEBPBPKHGEMPEKJGAMJEPJBMONA timer, which later clears the status text. Nothing in that sequence folds the searched files, so the folding setting has no effect when a search finishes. The keys of the LAKGEIKPHFMFMAJBFOBDPMMICCMGHPOADNAM dictionary appear to be the open files the search covered. CFJFBOOBOIFNIBIAGKHBMLOKBLOAFBKFFMMK takes a file and a flag, and it is probably the fold-to-hits routine.

I plan to loop over those keys and call that routine with true for each one, before the status timer starts. I iterate over a copy of the keys in a new List because the fold call may change the dictionary, and changing a collection while enumerating its live Keys would throw. I still need to check whether the routine itself tests the search-folding setting or whether that test belongs in this loop. A test should run a search across several open files and assert that each one is folded to its hits. It should also check that a cancelled search folds nothing.